The comments beside the boolean-to-SQL conversions say true flags are "stored" as -1 and false as 0. That describes the database rather than what the code actually does. The comments should say the values are written that way, so readers don't assume anything about how the column holds them.

When this insert statement is built, each boolean flag is turned into a literal. CheckMaxLength, CheckMaxSubjectLength and CheckMaxMessageLength become -1 when true and 0 otherwise, with the ternary's result passed through ToString. The comment above them says true flags are "stored" as -1. The code only decides what value goes into the SQL text. How the column keeps or reads that value back depends on the schema, and that still needs a look. So the accurate word is "written", and the comment should change to that. The logic should not change.

The same wording turns up in other places that build SQL the same way. One of them is the delay-code statement that sets Active, and its comment should change to match. Others probably exist too, so I'll search for "stored as -1" across the project and fix them the same way. Only comments change, so no behaviour changes and no new test is needed. Existing tests of the generated SQL should still pass unchanged.